When Save on an EC_FileDialog fails early, the catch block itself can throw a NullReferenceException, so the caller gets a crash instead of a response list with the error recorded. Save should always return a response list that carries the failure. Separately, the Merge documentation wrongly says the update matches on the copied change stamp.

Save wraps its work in a try/catch whose comment promises that exceptions are logged and added to the response list rather than thrown. The catch logs through LOG.Error and then calls responseList.AddResult("Save", e). If the exception happens before responseList is assigned, probably inside the try ahead of where it is created, that call dereferences null. The original exception is only logged, not recorded in the list, and a new one reaches the caller. The fix belongs in the catch: if responseList is still null, build an OperationResponseList there and then record the error. I pick Update when ExistsInDatabase is true and Insert otherwise, and pass skipValidation and this, so the list matches what the normal path would probably have created. I still need to check that this constructor call matches the one used in the try.

The Merge summary is also wrong. Merge copies values into the properties only and leaves the cached fields alone, so the update matches on the cached change stamp, not the copied one. I am fixing that sentence while I am here. A test should force Save to throw before the list exists, for both a new and an existing record. It should check that no exception escapes and that the returned list holds the "Save" error with the right operation.